The settings converter misreads decimal input when the user types the "other" separator. With English settings, "1,5" becomes 15, and with German settings "1.5" becomes 15. Both comma and dot should be accepted as the decimal separator, whatever the device culture.

The converter casts value to a string and tries double.TryParse with NumberStyles.Any, first in the given culture and then in InvariantCulture. Any includes AllowThousands. So when the typed separator is the culture's group separator, it is accepted and dropped. In en-US, "1,5" parses as 15. In de-DE, "1.5" parses as 15. The invariant fallback never runs in these cases, because the first attempt already succeeds with the wrong number.

I'm switching both attempts to NumberStyles.Float, which allows a decimal point but no group separators. The culture attempt now fails on the ambiguous input. The fallback then replaces commas with dots before parsing invariantly, which covers both "1,5" and "1.5". Float also rejects currency symbols and parentheses, which probably doesn't matter for a settings field. Input that mixes both separators, such as "1.234,5", now fails both attempts and probably falls through to whatever handling follows, which still needs a look. Tests should check "1,5" and "1.5" under en-US and de-DE, each expecting 1.5.